Vehicle-on-path checks in the convoy zone code no longer build against the current Battlefield API. The team value that the path query returns can't be compared directly with EnhancedNationTeam values any more. Convoy routing still has to work as before: a route counts as taken while any team's vehicle is on it, and the inbound check looks for this team's vehicles. Without that, convoys could share a path or fail to see their own inbound traffic.

Right now ConvoyZone compares the result of Battlefield.GetVehicleTeamOnPath directly against EnhancedNationTeam.Unknown, and in the inbound check against (EnhancedNationTeam)this.team. That only compiles if the query returns EnhancedNationTeam. The query's return type has probably moved to a different team type, so those comparisons break. I could add an EnhancedNationTeam overload in Battlefield or change its signature back. Other callers probably rely on the new type, though, so I'd rather cast explicitly at each comparison and leave Battlefield alone. The catch is that a cast only keeps behaviour if the numeric values line up, in particular Unknown. I still need to confirm that the two enums share underlying values, or the "route is free" logic silently flips.

The same cast is needed wherever the result is compared or assigned as EnhancedNationTeam. That includes VehicleOutpost, TankAttackOperation and its use of GetVehicleTeamFromPath. The FindVehicleFortifyPosition call in Vehicle also has to pass its boolean positionally instead of as loadBalance. A test should pin down three cases: an empty route reads as not taken, a route with any vehicle reads as taken, and the inbound check returns true only for this zone's own team.